The test classes that drive the game from a scene through the Runner each carry their own copy of the same scaffolding. EnemyTests, CombatTests and StoryTests all repeat it: the output writer and runner, new-game setup, running typed lines, running frames until a condition holds, finding the player or a named component, counting text in the output, checking sounds, asserting no exception, and starting a level until the player can be controlled. The copies have already drifted in names and details. This scaffolding should exist once and be shared, so new scene tests are cheap to write and fixes reach every test. The existing tests must keep behaving as they do now.

EnemyTests implements IDisposable. It owns a StringWriter and a Runner, calls GameDataManager.Singleton.NewGame() and clears Loading.LevelToLoad in its constructor, then registers handlers for WeaponHit and AttackStart. Its private helpers are Run, RunUntil with a limit of 600 frames, Player, Find<T>, Count, SoundPlayed and AssertNoError. StartScene starts EnemyScene.Name, runs until Player.IsInGame and the PlayerController is enabled, then runs one more frame. CombatTests and StoryTests repeat nearly all of this. CombatTests calls its finder Named<T>, and StoryTests adds a GameCamera Camera property. The problem is plain duplication that will keep drifting.

I'll pull this into an abstract base class that implements IDisposable. It holds m_output and m_runner as protected fields, and its constructor does the new-game reset. The reset sits behind a newGame parameter that defaults to true, so a future test that needs to keep existing data can skip it. Dispose is virtual so subclasses can unregister their handlers first and then call base.Dispose(). The base also gets a StartLevel(level) method that defaults to "Ch1_00_intro". StoryTests and CombatTests can call it without an argument, and EnemyTests' StartScene just passes EnemyScene.Name. Run will return the result of the last Execute so a test can see when the program should end. Current callers ignore that result, so nothing changes for them. The union of helpers (Player, Display, Camera, Find, SoundPlayed, Count, AssertNoError) goes into the base as protected members.

I considered a static helper class or a shared fixture instead, but the helpers need the per-test runner and output, and xUnit creates a new instance for each test anyway. Inheritance keeps the call sites of Run(...), Player and Count(...) unchanged, because they still resolve without a prefix. What stays in EnemyTests are the helpers that only it uses: RunWhile, BodyAnimation, PutPlayer and its event lists.

One catch is that the base's Camera property has type GameCamera. Inside any subclass it hides UnityEngine.Camera, so EnemyTests' Camera.main call in the Gelath drop test would stop compiling. I'll qualify it as UnityEngine.Camera.main. I need to search the other subclasses for the same pattern. In CombatTests the Named<T> calls have to become Find<T>. The System.IO using that is no longer needed can go from EnemyTests, and EngineHost can probably go from StoryTests, but I should check that nothing else in those files still needs them.

Ordering matters at the edges. The base constructor runs before the subclass constructor, so the runner is created and the game reset before the event handlers are registered, which is the same order as today. On teardown, EnemyTests removes both handlers and then calls base.Dispose(), which disposes the runner. That keeps the previous order too, so the handlers are never left attached to a disposed runner. StartLevel waits for the same condition with the same 600-frame limit and runs the same extra frame, so the timing of each test's first frame doesn't move.

For verification, this is a pure refactor. The existing enemy, combat and story tests should pass unchanged, and that is the real check. The ones I'd watch are the Gelath debug-drop test, which depends on the qualified camera call, and any test that counts output lines. The output writer is still created per test instance, so Count should see exactly what it saw before.